Several story and event tests drive the Player by stepping through arrays of command lines themselves. Each one repeats the same loop: act on a line, then advance frames equal to the result times 30. GardenTests already has exactly this behaviour as a helper, described as "the Player's hand", but it is private, so the other test classes copy the loop instead. The copies make the scripts harder to read and could drift apart in timing. I want every scripted sequence in these tests to run through the one shared routine, with no change to what the tests do.

In this file the loop appears three times. The Areana2 tutorial test walks a fixed script of waits and taps. The MasterCalibur rod test plays story, item-OK and waits. The helper that taps a character and returns the event context builds its script by concatenating "wait 6" with the caller's lines. All three call Player.Program.Frames(Player.Program.Act(line) * 30) for each line. GardenTests.Play does that same thing for a params string array. It is private, and that is probably why the loop got copied. Another test class has the same copy, in the dragon-select battle sequence.

My plan is to make Play internal and call it from each site. A new shared helper class or an extension method would work too, but Play already exists and has a comment saying what it is for. Widening its access is the smallest change that gives one definition. Because Play takes params string[], the fixed scripts can be written as plain argument lists. The concatenated case needs care: lines is probably an IEnumerable<string>, not an array. Two calls keep it simple: Play("wait 6") and then Play(lines). If lines is not a string[], that second call needs a ToArray or a parameter type change, so I should check the declared type before I rely on the params binding. Running the lines in order across the two calls is the same as running the concatenated sequence.

Behaviour should be identical. It is the same per-line act, the same ×30 frame scaling and the same ordering. So the existing assertions are the check: the open event list and storyProgress after Areana2, and the rod inventory and rodSmithEvent progress after MasterCalibur. No new test is needed. These tests still passing after the change is what shows the shared routine matches the old loops.